In AnimateEarnedScore, the earned-coin amount is held in a local called `tmpval`. The name says nothing about what the value is, which slows anyone reading the reward display code. Give it a descriptive name. The amount shown to players must stay exactly the same.

AnimateEarnedScore rounds the float up with Mathf.CeilToInt and formats it with "n0" in the current locale from Singleton<GUtility>.Me.CurrentLocale. It then pads the result with a space on each side. That one string goes into both entries of EarnedCoinTT.textToInsert, to replace the "X" and "x" placeholders, and Refresh is called. The comment above the assignments already says the value is the padded, rounded-up amount. The variable name `tmpval` doesn't say that, so the reader has to lean on the comment.

I'm renaming the local to `paddedAmount`, matching the comment's wording. That's a smaller step than adding a helper for the padding, which one method doesn't need. The variable is local and used only in these two places, so nothing else has to change. Behaviour is unchanged: same rounding, separators, padding and placeholder pairs. A check of the rendered coin text, such as a value like 1234.2 showing " 1,235 " in an English locale, would still pass.